In the print preview, the refresh button does not bring the view back to the start. With three properties printed through File > Print > All Details (one page per property), I can jump to the last page and press refresh. The page label then reads "1 of 3", but the preview still shows page 3. Pressing next after that moves on from the wrong place. Refresh should return the preview to the first page, so that the page on screen, the page label and the next/last buttons all agree. Otherwise people print or read the wrong page.

The preview form keeps its own position counters and resets them before a regeneration. That routine sets int_TotalPages and int_CurrentRow to 0, int_CurrentPage to 1, and clears int_CurrentProperty and int_CurrentPhoto. It then calls printPreviewControl1.InvalidatePreview(). It never touches printPreviewControl1.StartPage, which stays wherever the last navigation left it. After "last page" and then refresh, the form believes it is on page 1 and the label follows that. The control, though, still draws the third page, so the form's state and the control's state have split.

The fix belongs in that reset routine. Right after int_CurrentPage is reset, I set StartPage to int_CurrentPage - 1. Deriving it from the counter, rather than writing a bare 0, keeps the two tied together if the starting page ever changes. I could reset StartPage only in the refresh button's handler instead. But the reset routine is probably reached from more than that one button, and any path that restarts the document should also restart the view. A StartPage of 0 is valid for any document that has at least one page, so the reset adds no new bounds problem.

The test needs a document with more than one page. Current List with three properties probably fits on a single page, so a first/last/next sequence would show nothing there. All Details prints one page per property. For that, the helper OnCurrentListPreview takes the name of the File > Print menu item to click. Its default stays "currentListToolStripMenuItem", so the existing callers run unchanged, and the doc comment should say the entry is now selectable.

The new test adds three properties and opens All Details. It then clicks btn_LastPage, then toolStripButton1, which the test treats as refresh, then btn_NextPage, pumping messages after each click. Each time it records the control's StartPage + 1 together with lbl_Page's text. It expects "3 3 of 3", "1 1 of 3" and "2 2 of 3", and asserts that nothing was thrown. The middle entry pins the bug itself. The last entry checks that navigation carries on correctly from the reset position.